Utils.valNull's optional parameters have been consolidated, and numeric handling is now requested through a parameter named isNumeric. The bank charges type model's AllSearch SQL builder still passes the old `numeric:` named argument, so the project no longer compiles. This model should build again and keep generating the same exec statement. The ID and flag filters must still be passed as unquoted numeric values, and the type name must still be passed as a quoted string.

The AllSearch builder appends an exec of SysDataSP with 'AllSearch', the login entry ID and the session ID. After those, it adds each filter only when that filter is non-null. EntryID_1, EntryID_2, IsTurnoverBased_1, IsFixedCharge_1 and IsPenalty_1 each go through Utils.valNull with `numeric: true`, so they are emitted unquoted. BankChargesTypeName_1 uses valNull's default and so is emitted as a string. valNull has now been reshaped so that `isNumeric` is its flag. Other models are moving their `query:`, `doMaskSQL:` and `addQuotes:` arguments onto `isNumeric`. The `numeric:` named argument here no longer binds to anything, and that is a compile error.

I could add a `numeric` alias or overload back into Utils. I'd rather not, because it would leave two names for the same switch and work against the consolidation. Passing the flag by position would be fragile if valNull's parameter order changes again. So I'll rename the named argument to `isNumeric: true` on the five numeric filters and leave the name filter and the session values as they are. The generated SQL should come out identical. A test should build the string with some filters set and others null. It should check that null filters are skipped entirely, numeric filters appear unquoted and the name appears quoted. The order of the positional arguments must stay EntryID, EntryID2, name, then the three flags. I'll also grep for any other remaining `numeric:` callers.